Several local names in the HotelsPro supplier integration describe something other than what they hold, and this makes the code hard to follow. In the booking flow, the object read back from the saved CheckRates response is called a "search request", and the flag passed into booking-response parsing is called "hasWriteBookingDetailChanges". Both names mislead anyone reading or debugging a booking. These names should say what the values actually are. Behaviour, stored audit keys and the data sent to the supplier must stay exactly the same.

The booking method loads the audit record saved under "HP/Booking/CheckRates_RS_" plus the trace id, deserializes it as dynamic, and passes it to GetBookingRQ and GetBookingRS. Yet the raw string and the parsed object are named RawSupplierSearchRequest and SupplierSearchRequest, which suggests they come from the search step and are requests rather than responses. The bool given by ref to GetBookingRS is named hasWriteBookingDetailChanges. It is then stringified into Audit.InsertBookingDetail, so the name seems to mean "did something get written". From how it is used, it probably reports whether the booking went through. That is inferred; I should confirm it against GetBookingRS before settling on isBooked.

The fix is a rename only: RawCheckRatesResponse and CheckRatesResponse for the loaded data, and isBooked for the flag. I am not touching the audit key, the "json" format argument, the argument order or the call shapes. A wider refactor, such as a typed model in place of dynamic, would carry real risk and is not what is being asked for. The same clean-up spans the other HotelsPro partials. Those include CheckRatesRS becoming GetCheckRatesRS, markup becoming minimumSellingPrice, SellItem becoming policies, and pSearchRS becoming pResponse. Each call site of the renamed method needs updating too. The ref parameter name inside GetBookingRS may deserve the same name, which needs a look.

Because this is pure renaming, the main risk is a missed reference or a rename that reaches into a string literal, such as an audit path. A build catches the first. For the second, a booking run against saved fixtures should produce the same request JSON, the same InsertBookingDetail arguments, including the stringified flag, and the same response as before.